The app's launch controller has small spelling and punctuation slips that make it harder to read and search. The method that starts the local sub-app update and download has a stray letter in its name ("Initl" instead of "Init"). Several `System.DateTime.Now` assignments end in a doubled semicolon. Please tidy these up as part of the wider pass that is also renaming unclear names in the global message manager and the subscription popup. Nothing about the launch flow should change: the loading bar, the update callbacks and the timing logs must behave exactly as they do today.

The launch controller, after registering a callback that plays a background track, calls a private method named `InitlLocalSubApp`. That method fades in `loadingBarGroup` and wires up `AppUpdateAndDownloader.Instance.OnProgress`, the network-check callback, and the no-update and fail handlers. Inside those handlers, `startTime` and three separate `endTime` values are read from `System.DateTime.Now`. Each of those statements ends in `;;`. The extra semicolon is only an empty statement, so nothing goes wrong at runtime. It is noise, though, and the misspelled method name makes the method awkward to find by search.

I rename the method to `InitLocalSubApp` and update its single call site in the same class. I also delete the extra semicolon on the `startTime` line and on each `endTime` line. I don't reorganise the timing code, even though the three `endTime`/`timeSpan` blocks repeat the same pattern. Merging them would be a change in behaviour territory, and this pass is meant to be purely cosmetic. That keeps the review trivial.

The one real risk in the rename is a caller that reaches the method by its string name rather than through a direct call. In a Unity project that could be `Invoke`, `SendMessage`, or an inspector-wired event. The method is private, so external callers are unlikely, but I still need to search the project for the old string before I'm confident. The same check applies to the companion renames in the other scripts. There, `WaitTimeShowSubcre`, `LoadSubScriptPop` and `waitsetshowchoose` become `WaitAndShowSubscriptPopup`, `LoadSubscriptPopup` and `WaitSetShowChoose`. Their `StartCoroutine` calls pass the enumerator directly rather than a string, so they should be fine. A comment in the popup script also mentions the old coroutine name, and it should be updated so it doesn't point at a name that no longer exists.

There is no new logic to test, so verification means the project compiles and the launch scene behaves as before. The loading bar should appear, progress should print, and the start and end time logs should still appear on the update-complete, update-failed and no-network paths. The bar should still animate toward 384 on the failure paths.